When a grid plane passes exactly through two opposite corners of the elements' bounding box, ComputeLinesInElementsBoundaries does not return a proper corner-to-corner line. Such diagonal grids are legitimate and should be trimmed to the expanded boundary like any other.

Today, in the loop over the boundary edges, the first point where the plane's curve overlaps an edge goes into points[counter], and counter is then advanced. A corner lies on two edges, so a plane through a corner reports the same point twice. The first corner then fills the first two slots, which probably gives a degenerate line from a point to itself. The second corner pushes counter past the end of points, which probably throws an index error. To fix this, I skip a hit that is almost equal to points[0] and do not advance counter for it. I also write only while counter is below points.Length, so any further hit at the far corner is dropped instead of overflowing the array.

I compare against points[0] with IsAlmostEqualTo and not exact equality, because the two edge intersections can differ by floating-point noise. To pin this down, I add a test with points at (0,0) and (30,30) and a plane through (15,15) with normal (1,-1,0). The test expects a single line whose length is the diagonal of the box widened by the tenth-of-diagonal margin, (30 + 6√2)·√2.